When measuring a distance, a point prompt that comes back with something other than OK (for example, the user cancels) is still taken as a selected point. Also, when the measure command cannot start because another command is running, it reports 0 as the distance. A point prompt that is not OK should count as no point picked. The command-in-progress failure should report the invalid-measure result, so callers can tell a failure from a real zero-length measurement.

The point-selection helper returns false in one early branch. Otherwise it falls through to the else branch and reads selectPointResult.Value into pt. So a Cancel, None or Error status is treated as a valid pick and produces a bogus point. I'll add a branch that returns false whenever Status is not PromptStatus.OK, placed ahead of the else branch. That keeps the existing first check as it is and gives every non-OK status the same outcome.

In PropertyMeasureDistance, distance starts at 0.0. The InvalidOperationException catch block (for "cannot create new command when command in progress") only swallows the exception, so the finally block reports 0. I'll set distance to INVALID_MEASURE_RESULT inside that catch and update the comment. I'm not changing the initial value, because other paths may rely on it. Tests should check two things: a cancelled point prompt returns false, and a command-in-progress exception reports the invalid result rather than 0.